In the INI reader/writer, the methods that add, change or delete a key inside a named section walk the section list with a foreach loop but also keep a hand-maintained counter, then fetch the section back from the list by that index. This is redundant and easy to get out of step. The code should act on the matched section directly, with no change in behaviour.

Today AddNewKey, ChangeKeyValue and DeleteKey each start a counter at -1 and increment it on every pass through the foreach over listofsections. When a section's Title equals aSectionName, the method indexes listofsections with that counter and calls AddKey, ChangeKey or DeleteKey on the result, then returns. The counter always matches the foreach position, so the lookup just returns the loop variable again. The extra index is noise and could break silently if the loop is ever changed. IniReaderWriterSection is presumably a class, in which case section and listofsections[currentSectionNumber] refer to the same object. I still need to confirm that, because for a struct, calling methods on the loop variable would behave differently.

The plan is to drop the counter and call the method on section itself. Match-and-return stays as it is, so only the first section with that title is touched, and the code after the loop is not altered. The same counter pattern shows up in IniReaderWriterSection.ChangeKey over listofkeys, so I will make the same change there. A test should show that adding, changing and deleting a key in a named section still hits only the first matching section, and that missing sections behave as they do now.